The response-sending code and its comments describe the "no content kind" case as kind 0, a bare number that readers have to decode. It should refer to the named no-kind member of the access-level enum, so the no-body path is self-explanatory. Behaviour must not change.

When sending a response, the code sets the status code and UTF-8 encoding. Only when `response.Content()` has a length greater than 0 does it look up `response.Kind().ToContentType()` and send the data. `ToContentType`'s switch maps known kinds, such as `AccessLevel.Public` to "text/html". Its default case throws `NotImplementedException`, which includes the no-kind value. The comments call that value "kind 0" because the `Ok()` and `WithStatus` factories pass a literal 0. Since those callers are moving to `AccessLevel.None`, I'm updating both comments here to say None. I'm also dropping the redundant parentheses around `response.Kind()`. This is cosmetic only.

I could give None a mapping in `ToContentType` so it stops throwing. I'd rather keep the throw, because it flags a kind-less response that unexpectedly carries a body. The content-length guard already keeps the no-body path away from it. Null and empty content both skip the lookup, because `?.Length > 0` is false for both. A test should pin down three things. `Ok()` sends only the status and doesn't throw. A `WithStatus` call with no content behaves the same way. A response with content still gets its content type set.